Experience picked up in the dungeon converts to player XP at the wrong rate. The conversion curve is meant to scale the rate by how far the hero's level is toward the max level. Today every level below the max is treated as the curve's starting point, so mid-level heroes earn too much. The curve should see the level's real fraction of the max.

In `CalcuatePlayerExp`, `currentLevel / PlayerLevelExpConfig.MaxLevel` divides an int by an int. Any level below MaxLevel gives 0, so `playerExpConversionRateByLevelCurve` is only ever evaluated at whole multiples. Its shape between the endpoints never matters, and the doc comment records this as if it were intended. The simplest fix is to cast the level to float before dividing, so level 35 of 50 evaluates at 0.7. Changing the types of the config fields or the curve's keys would spread the fix much wider for no gain. I'll also rewrite the summary comment so it describes the fractional behaviour. At exactly MaxLevel the value is still 1. Above it, the value goes past 1 and the curve's own wrap mode decides the result, which probably deserves a look.

The world test should check the fraction directly. I'll use a linear curve from (0,0) to (1,2), set Yuri to level 5, and drop 70 EXP. The test's arithmetic assumes a MaxLevel of 10 and a base rate of 0.1. On those figures, level 5 is 0.5 on the curve, which evaluates to 1 and halves the rate, giving 3.5 points and 3 whole XP. Under integer division the curve would be read at 0 and Yuri would end with 7 XP, so it tells the two behaviours apart.